In solo mode the extra coins tied to free-mode percentage go to the wrong players: someone who barely covers the map gets the bonus, and someone who passes the threshold does not. The bonus should go only to players who reach or beat the configured percentage.

In TimeOutPanel, the loop over soloPercentageForExtraCoin adds the matching extraCoinForSoloPercentage entry when player.totalFreeModePercentage is less than or equal to the threshold. That is backwards. A player at 0% always qualifies, and a player above the threshold never does. The fix is to flip the comparison to greater-than-or-equal and keep the first-match break. With several thresholds, the first one reached now wins. This probably means the arrays should be ordered from highest to lowest so the best tier pays out, and that ordering is worth checking in the data. Exactly hitting the threshold still counts.

For the test, I run a SoloRun with a single threshold of 10, then either call AddEatScore 10 on Ann once or not at all. I exit through RevivePanel and land on the TimeOut panel. Then I assert totalCoins: 300 when the percentage goes up, 200 when it does not. That pins both sides of the comparison.